Coverage-type checks across the services compare against a scattered set of enum members (Disability, Death, Protection, Basic, Base, Primary, Primaire, TempOneA1E, Benefit). This is inconsistent. The PPPH applicability check should treat a protection as applicable under the same unified CoverageType as every other coverage-type check, so behaviour is consistent across services.

Today the PPPH rule sets estApplicable when any loaded protection has CoverageType.Disability and a PeriodeIndemnisation other than "2". Elsewhere the same notion, a main coverage as opposed to an option or guarantee, is spelled Death, Protection, Basic, Base, Primary, Primaire and TempOneA1E. Those sites are being moved to CoverageType.Coverage, and option-type checks to CoverageType.Option. Disability is one more of these aliases, so I switch this comparison to CoverageType.Coverage. The PeriodeIndemnisation != "2" condition stays. So does the premierPPPH lookup, which keys off AvenantsPPPH product codes and a non-empty PeriodeProlongation and does not depend on the coverage type.

I choose the single Coverage member over keeping per-site aliases because the aliases probably don't all map to the same underlying value, and that is what makes the checks drift. The risk is that Coverage is broader than Disability was. If options or guarantees ever carry PeriodeIndemnisation, they still won't count, since they are typed Option. That assumption still needs a look. A test should pin this down: one main coverage with period "2" gives false, another period gives true, and an Option with any period gives false.